In the GM level editor, asking to edit a level that has no data file, such as level 99, should not crash or leave an exception in the log. The editor should refuse the request and say that the level data does not exist (关卡数据不存在), so that a mistyped level number does no harm.

Today the GM editor flow tests only the happy path: it opens level 1, toggles answer cells, and saves the result as level_9.json. Nothing covers typing a level number into GMUI/EditorUI/editor_level that has no file behind it and pressing btn_editor. The load path probably reads and parses the level JSON without checking that it exists, so a missing file surfaces as an exception. The right behaviour is to check for the file first and refuse with a message, leaving the editor as it was, instead of catching the exception after the fact or building an empty level that could then be saved over nothing.

The guard itself belongs in the editor's load handler, which still needs a look. To test it, I am extending the existing editor test rather than writing a new one, because its data directory and editor state are already set up. After the save step it enters 99 into editor_level and clicks btn_editor. It then asserts that GameRun.Log contains "关卡数据不存在" and contains no "Exception". The save checks on level_9.json stay as they are.